Several methods in the UniPay I V EMV class use local variable names that hide what they hold. Examples are single letters for the two bytes of a length, `sStr` and `stStr` for hex strings, `assembly` for what is really file version info, and `pin` for a command buffer next to a parameter named `PIN`. This makes the length-encoding and command-building code hard to read and easy to misuse when someone edits it later. Rename these locals so they describe their contents. Every command sent to the device, and the version string, must stay byte-for-byte the same.

This is a readability fix and must not change behaviour. In `DLL_Version`, the local called `assembly` holds the `FileVersionInfo` result, not an `Assembly`, even though it sits right next to `GetExecutingAssembly()`. I'll call it `versionInfo` so a reader doesn't assume it has `Assembly` members. The formatted string still uses `ProductName` and `FileVersion` in the same order, so the output is unchanged.

The length-encoding spots are where bad names cost the most. In the list-sending method, `a` is `length & 0x00FF` and `b` is `(length >> 8) & 0x00FF`. They are appended `a` then `b`, which means the length goes out low byte first. With plain letters, nobody can tell whether that order is intended. Naming them `lengthLow` and `lengthHigh` makes the little-endian layout visible. The MSR method does the same thing with `c` as the high byte and `d` as the low byte, appended `d` then `c`. I'll rename those to `lenHigh` and `lenLow` and keep the append order exactly as it is. The masking and the casts to `byte` stay as written, because this change is only about names.

In the LCD callback, `stStr` is the hex of the `type` cast to int and `sStr` is the hex of `selection`. The names differ by one letter, which makes it easy to swap them in the concatenations such as `":28"+stStr+":27"+sStr`. I'll rename them to `typeHex` and `selectionHex`. Every use must swap in one-to-one, in both the `builder.Append` branches and the two `grsiP2Command` calls with sub-commands `0x05` and `0x06`. The `type == EMV_LCD_DISPLAY_MODE.DISPLAY_MENU_SELECT` conditions themselves don't change.

`emv_callbackResponsePIN` has the worst case. The local `byte[] pin` differs only in case from the `PIN` parameter, and what it ends up holding is the framed `grsiP2Command(0x82, 0x07, data)` result, which then goes to `injectEMVCommand`, `usb_com_Write` and `sendDataSentCallback`. Other methods in this class already call that kind of buffer `cmd`, so I'll use `cmd` here too. The earlier assignment of `"0A" + builder` to the same variable is probably overwritten before anything reads it, since `builder` is rebuilt and `data` comes from the new contents. I'll keep that assignment as is, because removing it belongs to a separate change.

There is a real risk of name collisions. Each new name must not already exist as a local or parameter in the same method. `cmd` is the one I'm least sure of in the PIN method, so I still need to check the parts of the method between the visible sections. C# will refuse to compile a duplicate local in the same scope, so a clean build catches any clash. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin down that the bytes are identical. For a few list and MSR inputs, including a length above 255 so the high byte is nonzero, the built command should match what the current code produces. It should also confirm the low byte comes first. For the LCD callback, both the menu-select branch and the other branch should produce the same payload for a given `selection` and `type`. For the PIN callback, the buffer handed to the comm layer should be unchanged for each `EMV_PIN_MODE`. `DLL_Version` should return the same string as before.